When a luxury spirit treasure box and a normal spirit treasure box are opened one after the other in the same box-opening screen, the normal box can draw spirits that no longer have any cards left. Each opening should draw only from spirits that still have cards, whatever was opened before.

GetNormalSpriteRewards in TreasureBoxReward loops over spiritBonus and sorts candidates into the normalQualitys and highQualitys lists. Those lists are fields, and nothing empties them before the loop. So one TreasureBoxReward instance that first opens a 豪华精灵宝箱 and then a 普通精灵宝箱 keeps the candidates from the earlier draw. If a spirit's bonus Value has since dropped to 0, it can still come out of the normal box. My fix is to give both lists fresh instances at the top of GetNormalSpriteRewards, so every call builds its candidates only from the current spiritBonus. Turning them into locals would also work, but other methods in the class may read those fields, and I still need to check that. Re-creating them in place leaves that access unchanged.

The test buys a treasure box and uses one TreasureBoxReward to open the luxury box. It then sets every SpiritBonus to 0 except ID 1, which gets 5. Next it opens ten normal boxes and checks that each reward child added after the luxury draw has data.ID equal to 1.